The view test in RS6045.Tests brings up the device view on a throwaway STA thread of its own. Now that other tests run on the suite's one lasting UI thread, this test should run there too. Under Mono, WinForms synchronization contexts all marshal to whichever thread created the first one, so a thread that ends partway through the tests breaks the tests that follow.

Right now the view test makes its own Thread. It sets the apartment to STA, marks the thread as background, starts it, and waits with Join(60000) behind the message "the view did not come up within 60 s". Under Mono, every WinForms synchronization context marshals to the thread that made the first one. If this short-lived thread is the first to create one, the gateway tests that run later would marshal to a dead thread. GatewayRun.OnUiThread already gives one STA thread with a message loop that lasts for the whole suite, so I pass the existing try/catch body to it rather than building a second lasting thread.

Because I no longer create the thread, the SetApartmentState, IsBackground, Start and Join calls go away, and so does the 60-second assertion. I expect OnUiThread to block until the action finishes, but I still need to check that it really waits and passes control back to the caller. The error capture and Assert.Null(error) stay as they are, along with the tab assertions. The test should still pin the tab order exactly and the checked tab, and it should pass whether it runs before or after the gateway tests.